The client's space settings do not compile on the .NET Framework/Mono build, because splitting the FF&E family folder text relies on a string-split overload that only newer runtimes have. The space commands are also offered in every view. They should appear only in views that carry the dedicated shared parameters for area and unplaced rooms.

Today FFEFamilyFoldersList calls Split(Environment.NewLine, StringSplitOptions.RemoveEmptyEntries). The single-string overload of Split does not exist on the .NET Framework profile the add-in and its Mono-hosted tests build against. That profile offers only the char-array and string-array forms, so the line fails to build there. Wrapping the separator in a one-element string array keeps the same meaning everywhere: the text splits on the platform newline and empty entries are dropped. Null or empty text still yields an empty list. I prefer this to splitting on newline characters, because that would change the result for text that contains a lone CR or LF.

For view gating, I am adding two fixed GUIDs to SpaceSettings, one for the area shared parameter and one for the unplaced-rooms shared parameter. Keeping them here puts their definition next to the rest of the space configuration. The commands' availability checks, and whatever creates or binds these parameters, probably need to reference these values, and that still needs a look. Tests should pin down that multi-line folder text splits into trimmed-of-empties entries, that empty settings give an empty list, and that a view lacking the parameters does not offer the commands.